The generated Ebx class files do not agree on how they spell the pointer reference type. Some write it as `Sdk.PointerRef`, some as `global::Sdk.PointerRef`, and others write it bare. The same mix shows up in attribute names and in `CString`. Every class already lives in `Sdk.Ebx`, so the long forms add only noise. That noise makes diffs between classes, and reviews of them, harder to read. I want every field and property that holds a reference to use the short `PointerRef` spelling the same way everywhere. Types, offsets, hashes and field indices must not change.

In this file, seven properties carry the `Sdk.PointerRef` form: SideAccelvsTimeScaleCurve, FwdBwdAccelvsTimeScaleCurve, LeftUpLegJoint, RightUpLegJoint, LeftToeJoint, RightToeJoint and DataPointer. So do their protected backing fields. Each property has Hash, EbxFieldMeta and FieldIndex attributes. Those attributes hold the offset (40 through 88, in steps of 8) and the index (1 through 7). The getters and setters only pass the backing field through. None of that logic depends on how the type name is written.

The problem is about style, not behaviour. The class is declared inside `namespace Sdk.Ebx`. C# looks up names in enclosing namespaces, so a bare `PointerRef` resolves to `Sdk.PointerRef` with no extra using directive. The qualified prefix is therefore redundant. It comes up in several forms across the sibling files: `Sdk.PointerRef`, `global::Sdk.PointerRef`, `global::Sdk.Ebx.CString`, and `global::`-prefixed attributes. Bringing them all to one short spelling makes the classes line up and read alike.

The short name carries one risk. If something named `PointerRef` existed directly under `Sdk.Ebx`, the bare name would bind to it first. The `global::` forms in the other files guarded against exactly that kind of shadowing. Before I drop the prefix, I need to check whether `Sdk.Ebx` declares its own `PointerRef`. If it did, the change would quietly retarget every field, and assignments would fail to compile or convert. The same check applies to `CString` in the database asset, where `global::Sdk.Ebx.CString` becomes `CString`. I also need to check the attribute classes: `EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute` and `TypeInfoGuidAttribute` previously resolved from the global namespace. `GuidAttribute` is the one to watch, because `System.Runtime.InteropServices` also has one, and a using directive for that namespace would make the short name ambiguous.

I am choosing to remove the prefix, not to add `global::` everywhere. The short form is already the one in use for other types, and adding more qualification would make every generated line longer for no gain. A file-level alias would be another option, but it adds a declaration that each file would need to carry. Since resolution already reaches `Sdk`, the plain name is the smallest consistent result.

Beyond this file, the same rewrite applies to every Ebx class that spells the type in a long form. That includes the SceneOp update assets (FbPreUpdate, FbPostUpdate, FbPostFirstSplitUpdate, FbPreSecondSplitUpdate), the database asset, and the classes holding Curve, Image, ScreenData, RenderTarget, IceChannelData and Asset properties. There are probably more. I should search the whole tree for `Sdk.PointerRef` so no file is left in the old form. If a generator emits these classes, its template should also emit the short name, or the long forms will come back on the next generation.

For verification, the project has to compile with no new ambiguity errors. A reflection test should then confirm that every property with an EbxFieldMeta attribute of category 49 still has a property type of exactly `Sdk.PointerRef`. The test should also confirm that the hash, offset and field index values match what they were before. Reading and writing a reference field through one of these classes should round-trip the same value as before.